Loading a setting file maps its tags wrongly. A setting file is stored as a command, so one command word sits between the header and the first tag. The tag scan does not skip that word, so every tag offset after it can be misread. Setting files must load with correct tag lookups, and loading from raw ICM data must behave as it does today.

BuildDictionary currently hard-codes the scan start at word 5 and walks to data.Length - 1, grouping tags as it goes. Both constructors call it the same way. One builds mData from a byte file by packing byte pairs little-endian into a single ushort stream. The other clones the outer array of caller-supplied ICM streams. The byte-file path reads a setting file, and, as the comment I'm adding says, a setting file is laid out the way BuildCommandFile writes a command: the header, then the command word 0x4B32, then tags. Starting at word 5 treats that command word as the first tag, so the tag and group walk starts from the wrong word.

Rather than special-casing the command word inside the loop, I give BuildDictionary a firstTag parameter. The file constructor passes Hsi.HeaderLength + 1 and the raw-data constructor passes Hsi.HeaderLength. That assumes Hsi.HeaderLength is 5, so the raw path keeps its old start, and I still need to check that constant. Other callers of BuildDictionary, if there are any, must also pass a start. A test should load a file produced by BuildCommandFile and check that tag offsets resolve to the right values. A second test should confirm that raw ICM arrays still resolve the same offsets as before.